The code that builds the trip records for saving is hard to read. Every fixed or computed value is wrapped in an explicit nullable constructor: the paid amounts, approval, route ids, record date, firm id and order id. Related forms have the same kind of noise, such as redundant casts, explicit generic arguments, stray semicolons and a literal where Int32.MaxValue is meant. I want this code tidied so each assignment says plainly what value goes into the record. What is sent to the service must not change in any way.

When each edited row is copied into an outgoing item, the code sets the fixed fields with forms like new double?(0.0), new int?(0) and new DateTime?(DateTime.Now). It wraps the firm id and the ID from the trip row the same way. These properties must already be nullable, or the existing assignments would not compile. C# converts a plain double, int or DateTime to its nullable form implicitly, so the wrappers add nothing. Assigning the plain values gives identical results: zeros for ODENEN_EURO, ODENEN_TL, ODENEN_USD, ONAY, HARCIRAH_GUZERGAH_ID and HARCIRAH_GUZERGAH_UCRET_ID, DateTime.Now for KAYIT_TARIHI, and WebServis.ls_FirmaId for LS_FIRMA_ID.

I am keeping this strictly a readability change. SIPARIS_ID still comes from the unboxing cast on dataRow["ID"], so a non-int value in that column throws at the same point as today and lands in the same catch. The fields copied from the edited row, and TEKYON taking TEKYON_ID, stay as they are. The comments above these assignments still describe the behaviour correctly and can stay.

The same tidy-up applies to the sibling forms. Combo data sources drop the explicit Where/ToArray type arguments, the Func casts and the object casts. A GetDataRow result loses a redundant DataRow cast, and a duplicate semicolon goes in three places. The child-list assignment loses its IList cast. That removes the only use of System.Collections, so I drop the import, though GetSiparisYukDetaylari's return type needs a look to confirm it is still assignable to ChildList. The binding's MaxReceivedMessageSize uses Int32.MaxValue to match MaxBufferSize. A test should check that the saved items carry the same values as before: the zeroed amounts and ids, the current firm id, and a record date taken at save time.